The division evaluation and the RDLSize comparison code carry casts that do nothing, such as casting a value to the type it already has. They clutter the arithmetic and draw redundant-cast warnings. Remove the noise without changing any result.

In the division evaluation, the range check divides decimal.MaxValue by TowToThePowerof16 wrapped in a (decimal) cast. The truncation step also wraps an expression in (decimal) even though decimal.Truncate(d) already yields a decimal. Since both expressions compile today with decimal arithmetic, TowToThePowerof16 is probably a decimal or an integer type that converts implicitly, so dropping both casts leaves the types and values the same. RDLSize's Equals casts this to RDLSize, and CompareWith also casts obj, which is already typed RDLSize. Both casts are no-ops.

I only remove casts that add nothing. The bound, the test k < 1 && k > 0, the return of whole quotients as Int32, and the 0.001 and 10-unit tolerances stay as they are. I leave the obj cast in Equals, because there obj is an object and still needs it. Existing tests should still pass. A quick check that 8 / 4 still gives an Int32 of 2, and that RDLSize equality and CompareWith behave the same, is enough.